Script commands that name a scene object by its hierarchy path fail when the path contains a space. For example, "click Canvas_popup/popup_load/bg/scroll_bg/Scroll View/Viewport/Content/…" only sees the part before "View". Tests need to click and show items inside the load and skin scroll lists. So click, show, key and wait should take everything after the command word as their argument.

Today the line is split into words. Before the switch, Find(words[1]) runs for any line with a second word. Click and show then pass that object to Need, and key and wait parse words[1]. A path such as ".../Scroll View/Viewport/Content/x" is cut at the space, so the lookup fails with "no object". The eager lookup also runs for lines that never use it, like "wait 0.5" or "key Space", where it searches for an object called "0.5". For the default case it looks up the method name, while the actual target comes from a second Find(words[0]).

I'll take the text after words[0], trimmed, as the argument for click, key, wait and show. Need will take a name and do the Find itself, so each lookup happens only where a command uses it, under the name it actually means. "type" and the default component call keep their word-based arguments: each needs an object name plus a further value, so a whole-rest argument doesn't fit them. Their object names still can't contain spaces, which is fine for the short names used with them. Trimming handles stray spaces after the command word. A test should click a list entry under "Scroll View" by its full path and confirm it reacts, and it should check that wait, key and show still behave as before.